The query-filter page does not keep its IDX box and combo list in step with what is stored. After saving a new filter, the IDX box still shows the old value. Loading a filter does not fill the IDX box. After a delete, the list still offers the deleted filter. As a result, a later delete or save can act on the wrong filter, or on none. The form and the list should always match the stored filters.

At present the save path builds aQueryFilter with MakeQueryFilter, passes it to XQueryFilterMgr.Save, and then calls ShowQueryList. It never writes the IDX the save gave the filter back into tbQIDX. The code that shows a filter splits QString into the fields and sets tbQQName, but it leaves tbQIDX as it was. The delete handler reads int.Parse(tbQIDX.Text.Trim()), so after a save or a load it can point at a stale IDX. It also does not refresh the list, so the deleted filter stays in the combo.

My fix is to set tbQIDX from aQueryFilter.IDX right after the save and also wherever a filter is shown, and to call ShowQueryList after Delete. I am not tracking the IDX in a separate field, because the delete handler already treats the text box as the key. This matches what the cure and patient pages now do when they refetch after add, edit and delete.

One open point is whether XQueryFilterMgr.Save sets IDX on the passed object itself. It probably does, but I still need to check. A test should confirm that a newly saved filter's IDX shows up in the box, and that a deleted filter drops out of the list.